Several SqlClient configurator repository files import both System.Transactions and our Persistence.Data namespace, and both expose a type named TransactionManager. The unqualified name is therefore ambiguous or risks binding to the wrong type. These files should compile cleanly and always use our own transaction manager.

This file imports System.Transactions, probably for TransactionScope or related types. It also imports ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.Data, which has its own TransactionManager. Any unqualified TransactionManager is then ambiguous and the compiler cannot choose. I could drop the System.Transactions import, but the file probably still needs other types from it. I could also fully qualify every use, but that is noisy and easy to miss in one spot. A file-level alias that maps TransactionManager to the Persistence.Data type fixes the name once and leaves the call sites alone. The Core.Utils import looks unused here, so I comment it out rather than delete it. That keeps it easy to restore if something turns out to need it.

Other files in the same namespace, including a second configurator file, have the same pair of imports. They need the same alias and the same tidy-up of unused usings. The real check is that the data-access projects build. A test that runs a save through one of these repositories should confirm it goes through our TransactionManager.